The big boss car part misbehaves because several node defaults in its graph logic don't match what the graph intends. The wheel/part spin in nodes 18 and 30 adds to the current rotation every call and ignores Z, so it drifts instead of holding the interpolated angle. Node 191 never applies its Y angle. The position set in node 135 is added to the current spot instead of placing the part there. The delayed destroy waits an extra tick. The CompareInt B defaults also don't match the graph. Each node should behave as authored.

Right now the field initializers set the behaviour of several action nodes before any relay runs. Nodes 18 and 30 both have IgnoreZ true and AsOffset true in Self space, and the summary comment above them says this plainly: each call adds to the current rotation and Z is dropped. Their Z degrees start at 0 and are probably fed by the interpolation nodes nearby, such as node 19, whose time is 1. With offset mode on, every tick of that interpolation piles a fresh delta onto the transform. The part keeps spinning past the target and never settles. With Z ignored, the one axis that should move doesn't.

The fix is to make both nodes write the Z angle outright, so IgnoreZ and AsOffset go to false. The alternative the code hints at is to keep offset mode and feed deltas instead of absolute values. That would mean changing how the interpolation output is wired. It would also still drift if a frame is skipped or the interpolation is cut short. Setting the absolute value is idempotent per frame, so I prefer it. The summary comment has to say the new thing: the nodes replace the local Z rotation rather than adding to it.

Node 191 has IgnoreX, IgnoreY and IgnoreZ all true with AsOffset false. So with every axis ignored it can't do anything, and its comment even records that. Since it is meant to turn the part, the Y axis has to count. IgnoreY becomes false while X and Z stay ignored and AsOffset stays false. I'll update that comment too. Node 135's SetGameObjectPosition is in offset mode, but the vector built by SetComponentsVector3 node 133 looks like a target spot. Its outputs start at zero and are probably filled from the START_SHOW_Y_POS / AWAY_Y_POS style values. So AsOffset should be false there, or the part shoots off by the full amount from wherever it already is.

The Destroy node 50 has a delay of 1.0f and WaitOneTick true. The delay already covers the wait, and the extra tick only defers cleanup. It can also leave a frame in which other relays see a half-dead object. So WaitOneTick goes to false.

The CompareInt B fields for nodes 287, 292, 296, 300 and 305 currently default to 1 through 5. They sit beside SetBool targets and look like part of the gun-group selection, probably matched against GUNS_1 to GUNS_5. I'm setting them to 0 to match the graph's node defaults. That is only correct if the relays for those nodes assign B, and A, before each In call, presumably in the partial-class file that holds relays 271-341. I need to check that carefully before relying on it. If any relay compares against the initializer directly, all five branches would collapse onto 0 and the gun cycling would break. I'll also check that the Component wrapper exposes nothing that relies on these defaults.

A test should put the car part in a scene and drive nodes 18/30 through a full interpolation. The local Z rotation should equal the final value, not a sum, and X and Y should stay untouched. Node 191 should change only the local Y angle. After node 135 runs, the position should equal the built vector, not that vector added on. Destroy should remove the object after about its delay, with no extra frame. Cycling through the five gun groups should fire each group in turn, which shows the compare values are set at run time.